Several polygon-modeling calls in this sub-command file pass their result arguments by `ref`: building a face from wire edges, evaluating a point on an edge, and finding the edge or face between two vertices. The polygon API now treats these as output-only parameters, so the file no longer matches it. The calls need to line up with the API so the project builds and the code reads correctly. Behaviour should stay the same.

Right now `MakePolyFaceFromWireEdges` gets `ref newFace`, `EvaluatePoint` gets `ref pointOnEdge`, and `FindPolyEdgeOrFaceBetween` gets `ref edge, ref facebetween`. These parameters are pure results, and the same shift is happening across the polygon code (`GetNormal`, `PointProjectToPlane`, `CreateWireEdgeOnLamina`, `MakeLamina` and others in neighbouring files). So the fix here is to pass `out` at these three sites. I won't wrap or overload the callee to keep `ref`, because that would only hide the signature. I keep the existing locals, such as `pointOnEdge = default`. They become redundant, but they do no harm.

One case needs a closer look. In the vertex-pair loop, a comment warns that `edge` and `facebetween` are never reset, so a value from an earlier pair can carry over when nothing is found. With `out`, the callee has to assign both before it returns, so that carry-over probably stops. I still need to confirm what `FindPolyEdgeOrFaceBetween` assigns on a miss, and then update or drop that comment so it no longer says "by ref". A test should cover a loop where an earlier pair finds a face and a later pair finds nothing, and check that the later pair sees null. Tests should also check that face creation and edge splitting at a given parameter produce the same face and vertex position as before.